The admin code-behind for the QQ list (the page that redirects to fdqq.aspx) uses local variable names that do not match what they hold. The Md_Fdqq record is called as if it were a message-board object. The delete link and the Uid literal have vague or misleading names, and the same Uid literal is named differently in the delete and update paths. This makes the page hard to read and invites copy-paste mistakes. I want clear, consistent names throughout. Insert, delete confirmation, delete and update must behave exactly as they do today.

The page does four things. BtnInsert_Click builds an Md_Fdqq with an empty qqName and qqNo and stype 0, inserts it through BLFdqq.Insert, and redirects to fdqq.aspx. getFdqq binds DataGrid1, finds each row's "btnDelete" LinkButton and attaches a confirm prompt through clsJavaScript.ShowConfirm. The Delete command reads the "Uid" Literal to build a WHERE clause for BLFdqq.Delete. The update handler reads the edited textboxes and dropstype, filters the text through clsCommon.FilterHTML with a length of 15, reads the same "Uid" Literal, and calls BLFdqq.Update. The logic is fine, but the locals are named mtBoard, linkDbb, lblname and dentext. mtBoard is probably left over from a board page this one was adapted from. A lbl prefix on a Literal and the name "dentext" tell the reader nothing. The same control also goes by two different names in the two handlers.

I am keeping this a pure rename of locals. I do not want to restructure the handlers or pull the Uid lookup into a shared helper. That would be tempting, since both paths repeat the FindControl("Uid") cast, but it widens the change beyond readability, and a reviewer should be able to confirm that nothing behavioural moved. The model variable gets a name that reflects Md_Fdqq and the delete link gets a name that reflects its purpose. The Uid literal gets one name with a control-type prefix, and I use that name in both the delete branch and the update handler. Each lives in its own method scope, so reusing the name cannot clash. I need to check that the new names do not shadow anything already declared in those methods. The update handler already has txtqqNo, txtqqname and dropstype, and the new names differ from those.

Nothing outside these methods should need to change. These are locals only, so the markup IDs passed to FindControl ("btnDelete", "Uid", "txtqqNo", "txtqqname") stay as they are, and so do the confirm message text and the redirect target. I still need to look through the rest of the file to make sure every use of each old name is covered, because a missed one would fail to compile rather than fail silently.

A test, or a manual pass, should show that behaviour is unchanged. Insert should still add an empty record with stype 0 and return to fdqq.aspx. Each grid row's delete link should still show the same confirmation. Delete should still remove the row matching the literal's Uid and rebind. Update should still save the filtered, 15-length-limited values against the right Uid.